Gold earned in a mini game currently goes to the wrong place. It is credited under the game's id instead of the champion who played, so it never appears in that champion's gold. It should go to the champion the mini game belongs to.

Both Exit and Finish in the mini game base class pass gameId, score, gold and gem to player.OnEndMiniGame. That method forwards gameId to Player.instance.AcquireGold, so the gold is booked under a key like "JX" rather than the champion's id. The class already holds ilId, which is the champion id: Finish passes it to gameOverPanel.Float, and the JX scene sets it to "jx". AcquireGold probably expects that id.

The fix is to give OnEndMiniGame a championId parameter next to gameId. gameId still looks up the score info, and championId goes to AcquireGold. Both the Exit and Finish call sites pass ilId. Any other callers of OnEndMiniGame need checking. A test should run a mini game, finish or exit it, and assert that the gold lands on the champion's balance and the high score stays keyed by gameId.